The Xamarin.Android binding for the Prideren profile and share UI classes exposes no public constructors for several types. DefaultProfileImageContextMenu, for example, has no way to be created from C# with an Activity, even though the Java class offers that constructor. Managed code therefore cannot construct these objects or subclass them properly. Each of these bound classes should expose the Java constructors as public C# constructors, taking the same parameters, so they can be used from Xamarin code.

Right now the DefaultProfileImageContextMenu binding declares the static field id_ctor_Landroid_app_Activity_ for the "(Landroid/app/Activity;)V" constructor, but no constructor ever uses it. Callers cannot create the Java object from C#. The same gap exists in ProfileContentView, ProfileLayoutView (both the Activity+String and the Context overloads), EmailCell and GooglePlusCell. I suspect the remaining files follow the same pattern. The fix is to add a public constructor that carries the standard binding shape: a Register attribute with the JNI signature, and a base call with IntPtr.Zero and DoNotTransfer. It returns early if Handle is already set. It marshals the argument into a stackalloc'd JValue, then creates the Java instance.

There are two paths, and both must work. If the runtime type is a managed subclass, StartCreateInstance takes GetType() and the signature string and FinishCreateInstance takes Handle and the signature string, so the Java peer of the subclass is built. Otherwise the method ID is looked up lazily into the cached static and used against class_ref. String parameters, as in ProfileLayoutView, need JNIEnv.NewString, and the local ref is deleted in finally. With only an Activity argument, the finally block stays empty. A test should construct each class directly and also through a managed subclass, then check that Handle is non-zero.